When the profile loads, the validated copy of the previous subscription is held in a local named `checked_`. The trailing underscore is only there to avoid the `checked` keyword, and the name says little. Give it a name that reads as what it holds, with no change in behaviour.

In SecureStore, the previous subscription is rebuilt as a SavedState and passed through Validate, the same checks the current subscription gets. A damaged backup therefore fails the whole load. The result goes into a local called `checked_`, which is then passed to SubscriptionUpdates.Snapshot to set PreviousSubscription on state. The underscore suffix is a workaround for the C# `checked` keyword, and it makes a reader stop and wonder whether the variable is special. I am renaming it to `validated`, which matches the Validate call that produces it. I considered `@checked`, but it only escapes the keyword and still reads as it, so I'm not using it.

This is a pure local rename inside one block. Nothing outside the method refers to it, so no other code needs to change here. The same kind of naming cleanup is happening in neighbouring files. Existing tests on loading a profile with a previous subscription, including the case where a damaged backup fails the load, should pass unchanged. No new test is needed.